The questionnaire grid sets its answer-text, answer-choice and comment cells to a value-change behaviour called Immediate. That name probably matches no member of AlfaCore's ValueChangeAction, and other screens have the same problem under different names. These cells must use a real member that raises the value-changed event, so edits reach the handlers and clearing a parent answer still resets dependent comboboxes.

In this file, three spots set a cell's ValueChangeBehaviour to ValueChangeAction.Immediate. The first is the editable answer-text cell tagged "AnswerText". The second is the choice cell, where a comment says it must be immediate so the automatic comboboxes reset after a parent value is removed. The third is the comment cell tagged "Comment", which is always editable and whose Tag ActualizeUpdateInfo checks. Across the solution, the same setting is spelled Immediate, Immediately, OnCellDeactivated, FireValueApplied, NotifyLocal and Trigger. That mix suggests the enum's real members are fewer, probably TriggerValueChanged, SubmitDataSet and None, and these names don't resolve.

For all three cells I use TriggerValueChanged. Each one depends on its edit raising the value-changed event so handlers can branch on the Tag and reset dependent comboboxes. SubmitDataSet appears where style-attribute cells write straight back to the object, which is not what happens here. The comment still says "immediate"; the intent is the same, so I keep it. One thing I still need to check is whether TriggerValueChanged fires on commit or on every keystroke, since the old name implied immediacy. Tests should confirm the project builds and that editing answer text, a choice and a comment each reaches the handler with the correct Tag. They should also confirm that clearing a parent choice still resets the child comboboxes.